Several public enums in Intel.PerfTune.Public carry extra alias names that share a value with another member, such as Typical for Normal, Mixed for Balanced, Processor and Cpu for CPU, Tcas for tCL, and Extreme for WayBeyondSpec. Because of this, enumerating names gives duplicates, and converting a value to text can return a different name than expected. Each of these enums should expose exactly one name per meaning, so consumers, UIs and serializers see a clean, unambiguous public surface.

Today these enums mix canonical members with legacy-looking aliases. Examples are Typical = Normal, Mixed = Balanced, PassiveCooling = HeatsinkOnly and ProcessorSpec/VendorSpec/Extreme over the spec levels. The component enum maps Uncore, Processor, Chipset, Cpu, Iqpi, Mem, System, Ich and Mch onto other members, and the memory timing enum has a second, capitalised set such as Tcas and Trc. In .NET, members with the same underlying value are indistinguishable at runtime. ToString and Enum.GetName may pick either name, and Enum.GetNames or GetValues-based UI lists show the same value more than once. That ambiguity comes from the alias declarations themselves, so I am deleting them. Marking them obsolete would keep them visible to reflection and leave the duplicate names in place.

One case is not a plain alias. In the memory timing enum, Trtw = 13 and TaveRefresh = 14 have no canonical counterpart: tRC = 12 is the last other member. Dropping them removes named values 13 and 14 entirely, so anything that stores, parses or switches on those timings still needs a look. It may need a proper member or explicit handling of raw integers.

This is a breaking change to the public API. Any caller in the project that uses an alias name, or that parses persisted strings like "Mixed" or "Processor" with Enum.Parse, has to switch to the canonical name or map old strings itself. I need to search for those uses. Tests should check that, for each affected enum, Enum.GetNames has the same count as the distinct values, that ToString round-trips through Enum.Parse, and that the canonical numeric values stay as they are.